The warranty business-object file starts with a long list of using directives, and most of them are probably unused. They include authorization, validation, generic service controller, gateway, contract and UI-control namespaces, which make the file's real dependencies hard to see. Trim the list to the namespaces the file actually needs. Behaviour must not change and the project must still build.

This file in TelteRix.Warranty.BusinessObject imports a large set of namespaces, and I expect most of them go unused. That set includes TelteRix.Authorization, the Helper.Validation and GenericServiceController.Walk families, Customer, PriceAndRule, Billing, Mailbox and Demand business objects, the Solmis contracts and notification gateway, ZenraRa.Framework, Solmis.Controls, and the Valtador referential, warranty gateway and warranty API contracts. It is the same clutter I'm trimming in several sibling files, including another warranty business-object file with a near-identical list. I plan to keep System, TelteRix.Helper, Referential.BusinessObject, Documentation.BusinessObject, System.Windows, System.Windows.Controls and System.ServiceModel, because the class body probably still uses types from them. I still need to confirm that against the body.

I'm relying on the compiler rather than a text search. Extension methods and types whose names look the same across namespaces can hide a real dependency, so any directive that turns out to be needed goes back in. There is no runtime behaviour to test. The check is a clean build of this file and its project with no new ambiguity errors, and the existing warranty tests still passing.